The sog sub-measurements window has no proper way to add new rows. Both grids, measurements and sub-measurements, show an empty row at the bottom. A user who types there has to pick a code by hand, which is easy to get wrong or leave blank. Blank rows also sit in the list as if they were data. Users need a clear action under the grids for each level: "הוספת מדידה" and "הוספת תת מדידה". Each should add a row with the next free code, the sub-measurement under the measurement chosen above. The empty new row should go away.

Right now the form's designer code sets up `dataGridViewMeasurements`, docked at the top, and `dataGridViewSubMeasurements`, filling the rest. Neither sets `AllowUserToAddRows`, so both show the WinForms blank new row. The bottom `panel2`, 900 wide and 55 high, holds only `buttonSave` and `buttonClose`. So the only way to create a measurement or sub-measurement is to type into that blank row. Nothing fills in `Code` or `CodeSubMeasure`, and a sub-measurement's code only has to be unique within its `CodeMeasure`, so the user has to work that out alone.

The blank row is the cause, so I turn it off on both grids in the designer, and I give the add action two buttons in `panel2`. `buttonAddMeasurement` sits at (705, 10) and `buttonAddSubMeasurement` at (565, 10), each 130 by 32, with TabIndex 5 and 6 after Close's 4. I can't see Save's position from here, so I still need to check these don't overlap Save or Close at runtime. I add them to `panel2.Controls` and declare them as fields, and I wire their Click events to handlers in the code-behind.

I could keep the new row and fill codes from something like a default-values event. I prefer an explicit button because the sub code depends on the currently chosen measurement. The handler can compute the maximum of the code column plus one, restricted to `CodeMeasure` for sub rows, and then put the current cell on the name column so the user types straight away. A button also avoids the half-made phantom row that a new-row edit leaves behind.

Edge cases need care. An empty table, or a measurement with no subs, should yield code 1. With no measurement selected, the sub handler must do nothing rather than add an orphan row. Whether a new sub row gets its `CodeMeasure` filled, or shows under the selected measurement's filter, still needs a look in the code-behind and in `LoadTables`. I also need to confirm that the grids' binding in `LoadTables` doesn't turn `AllowUserToAddRows` back on. The shared SlimGrid `FillGrid` now sets it false, and `LoadGrid` sets it from editMode; if this form goes through those, the designer setting could be overridden. Alongside this, `SaveTable` gains a key count, 1 for measurements and 2 for subs, so rows whose key columns aren't all filled are skipped rather than written.

A test should pin these down:
- Adding a measurement to an empty table gives code 1, and otherwise gives max plus one.
- A sub-measurement's code is counted only within the selected measurement.
- Adding a sub with nothing selected adds nothing.
- The current cell lands on Name or SubMeasureName of the new row.
- Neither grid shows a blank row after load.
- Saving skips a row that lacks its key.